When staff are assigned, the service items the user has added as extra rows in the assignment view are dropped. Only the single currently selected item goes with the request. Every item listed in the view should be sent with the assignment, so that the server sees the whole set.

Right now LoadStaffList runs inside Task.Run and builds an anonymous request object. For the item it uses only `itemId = SelectItem?.Id`. The view already keeps the added items as TextBlock rows in the grid that holds Plus_command, and each row carries its ItemViewModel in Tag. None of those rows reach the request. I'll add a method on the view that collects the Ids from those TextBlocks. LoadStaffList will take that list as a parameter and send it as a new `itemIds` member. I keep `itemId` so that whatever reads the old field still gets it.

The list has to be read before Task.Run, on the UI thread. Touching the grid's Children from the thread-pool thread would throw, so I pass the result in rather than calling the view from inside LoadStaffList. One edge case: every TextBlock in that grid is assumed to have an ItemViewModel Tag. Any other TextBlock in that grid, such as a label, would break the cast, so the grid's contents still need a look. A test should check that the request carries exactly the Ids of the added rows, in order, and an empty list when no rows have been added.